Killing a patrol robot always lowers the level's objective count, even when that patrol is not an objective, so levels can finish early or go wrong. A patrol that is already dead can also still take hits and count again. Only live objective patrols should count, and only once.

When a Patrol dies, it destroys its GunScript, plays the Death animation and sound, then always decrements LevelManager.Instance.Objectives and calls OnLevelCheck. The isObjective flag is never checked there, so bystander patrols reduce the count too. Separately, OnTriggerEnter calls OnHit for a weapon collider whose parent is not tagged Enemy whenever health >= 0. A patrol at exactly zero health, which is probably dead, still accepts hits. If two weapon colliders reach it in the same physics step, before Destroy(gameObject, 5) removes it, the death path can run twice and decrement Objectives twice.

I'll wrap the decrement and the OnLevelCheck call in an isObjective check. I'll also tighten the trigger guard to health > 0, so a dead patrol ignores further weapon hits. That fixes the cause rather than guarding the counter after the fact. The existing parent-tag "Enemy" exclusion stays as it is. The test should hit a non-objective patrol and check that Objectives is unchanged. It should then mark that patrol as an objective, hit it again while it is dead, and check that the count still does not drop.